Word template printing reports failure even when the template opens fine, so callers treat a good open as an error. Closing Word also leaves the thread's culture changed, which can skew later number and date formatting. Both should behave correctly.

WordOpenFile returns False from its Catch block, but when the Try block succeeds, execution runs past End Try to End Function with no Return. A VB Function that ends that way returns its default value, which here is False. So every successful open looks like a failure to the caller. I'll add Return True after End Try. Moving it inside the Try would work just as well, because the Catch already returns. A test should check that opening a valid template returns True.

The close routine releases oWord and oDoc and sets them to Nothing. It probably swapped the thread culture earlier, keeping the old one in prevCulture, but it never puts it back. I'll restore CurrentCulture right after the release and before the PKillProcess branch, so the culture comes back whether or not WINWORD processes get killed. Whether an exception earlier in that routine skips the restore still needs a look. A test should compare CurrentCulture before and after a full Word job.